On the General tab of the domain-transfer screen, the notary ID field renders its value with a one-digit format picture. The field itself accepts four digits. Notary IDs with more than one digit may show truncated or wrongly formatted. The field should display the full ID, up to four digits, consistent with its length and with how other numeric fields on the page show their values.

The single-line edit for edtavNotariaid receives two representations of AV27Notari. The value text comes from StringUtil.NToC with length 4 and no decimals, and the field is declared with size and length 4. The formatted display string, however, comes from StringUtil.Format with the picture "9", which describes a single mandatory digit. So the picture disagrees with the four-digit length. Any ID from 10 upward probably formats wrongly in whatever the display or tooltip path uses that string for.

The fix is to give the picture four positions, matching the NToC length and the field width. I use "ZZZ9" rather than "9999" so that leading zeros are suppressed while a zero value still prints as "0". That matches the usual convention for integer IDs, and NToC plus LTrim already avoids padding. The onBlur valid_integer check, the enabled flag and the sizes stay unchanged. This is the only call to touch. A check should confirm that IDs 0, 7, 42 and 9999 each display in full with no leading zeros.